After going back from the sequencer screen while a pattern is playing and then starting it again, the timing bar no longer sits on the step being heard. The time spent away is counted as playing time, so the bar runs ahead. It should stay on the heard step.

RunningTime excludes pauses by adding each frame's ElapsedGameTime to _pausedTime whenever _started is set and the stream is Paused. The stream is then updated with TotalGameTime minus _pausedTime. The problem is the order within Update. A queued play (_queuePlay) is handled first, and the paused check only runs after the gesture loop. On the frame where playback resumes, the stream is already out of Paused when the check runs. That frame's elapsed time is therefore never subtracted, and it is probably the frame that carries the time spent away from the screen.

I could special-case the resume in the queued-play branch, but moving the paused accumulation so it runs before the queued play is simpler. It charges the frame to the state the stream was in when the frame began. Gestures handled later in the same frame now have their paused time counted from the next frame rather than from the same one. The test plays for 500 ms, goes back, waits 1500 ms, starts again and waits 200 ms. That is 700 ms of playing, or step 6, so the bar's x should fall between 404 and 440.